Several generated types in the evlaVan namespace report their origin through `IXMetaData.TypeOrigin` with a `SchemaOrigin` value that does not fit how the rest of the generated code reports it. In this file that value is `ChameleonSchemaEmbedded`. The value probably is not a member of the library's enum at all. Every generated type, nested ones included, should report one consistent origin that the runtime recognises, so the code builds and metadata lookups behave the same everywhere.

In this file, four explicit `IXMetaData.TypeOrigin` getters return `SchemaOrigin.ChameleonSchemaEmbedded`. They sit on types at different nesting depths, one level deeper for the last. The sibling generated files in evlaVan each return their own value for the same property: `LinqToXsd`, `ClrType`, `LocalType`, `AnonymousType`, `WSDL`, `LocalElement`, `Directive`, `UseTypeMemberInstead`, `Local`, `Anonymous`, `XsdSchema`, `Text` and `InlineType`. Several carry comments that explain the choice. These look like invented names rather than members of `Xml.Schema.Linq.SchemaOrigin`. I still need to check the enum, but most of them probably do not compile, and any that do would mislead callers.

The fix I want is to have every getter return `SchemaOrigin.Fragment`. That is probably the member the runtime expects for generated types. It also keeps all of evlaVan uniform instead of trying to map each guessed value to some closest real member. I would rather not add members to the enum, because it belongs to the library, not to these generated types. The explanatory comment above the first getter still talks about a chameleon origin, so it is worth a look once the value changes.

The change has to be applied to every occurrence, including nested types, and the other files in the namespace need the same change. Any remaining file that returns an unknown member would still break the build. A test should build the project and then check, for a sample of the types (top-level, nested and doubly nested), that casting an instance to `IXMetaData` and reading `TypeOrigin` yields `Fragment`.